The project record class goes by the name `ProjectRecord3`, and that name tells a reader nothing. It shows up all over: in the data-layer tests, the UI-driven tests, and in production code such as `ResultAreaAssigner`. The trailing digit suggests an earlier or parallel version, but there isn't one. Readers end up unsure which project type is the real one. The class should carry a plain, descriptive name that says it is the project entity. Its behaviour and data stay as they are, and every caller and test should use the new name consistently.

Right now the project type is `ProjectRecord3`. The tests build instances with `new ProjectRecord3(database)`, set `Name`, `ProjectType` and `ParentProjectId`, and call `TrySetParentProject`. They read records back through `database.Projects.FindById`, then cast the results of `CopyDeep`, `ChildProjects[...]`, `GetAllRecords` and `SelectBase` to `ProjectRecord3`. `ResultAreaAssigner` uses the same type for its `objNewProject`/`objOldProject` fields and locals, for the value returned by `GetCaptureProject(true)`, and for an `is`/cast check on `frmResultAreaRemove.GetActivePane()`. Nothing is broken. The trouble is only the name: "Record3" reads like a version number, sits oddly next to `TaskRecord` and `ResultArea`, and says nothing about what the class is.

I'm going to rename the type to `ProjectEntity` outright. The other option would be to add the new name and keep `ProjectRecord3` around as a subclass or alias. With two names, the `is ProjectRecord3` type check and the casts on `SelectBase` results would become ambiguous, so a clean rename is simpler. Because this is a pure rename, the constructor taking the data set, the properties and methods such as `CopyDeep` and `TrySetParentProject` all keep their current signatures.

The rename reaches well beyond the class file. Every declaration, `new` expression, cast, `is` test and `foreach` element type has to change. That includes field types in fixtures such as `LinkDeferTemplateActionsTests`, arrays like `new ProjectRecord3[3]`, and the production class `ResultAreaAssigner`. The compiler catches most of this, but it won't catch the name inside strings or reflection. I probably still need to check serialization, persisted type names and designer files, because `SaveAndReopen` round-trips projects. If the saved format records the CLR type name, existing documents could stop loading. I'll also check that `Projects.FindById` and `GetCaptureProject` return the renamed type, so callers don't need extra casts.

In this test file I update the three scenarios without changing what they check. The first builds a goal with a child project, a task and a subtask, and confirms the links come back after lookup. The second confirms that completing a late task puts the project back on schedule. The third confirms that a deep copy of a template gets a new `ProjectId`, has its own tasks and a single "Review" child project, and leaves the template's two tasks and one child project untouched. If these tests and the save/reopen UI tests still pass after the rename, that shows the type behaves as before. The reopen tests matter most, because they would reveal any persistence tied to the old name.